Network calls in the accounts utilities crash when no logger instance exists. `LoggerUtil.GetInstance()` can come back null, for example when logging was never set up. Then `ConnectAsync`, the photo-download path and response logging throw a null reference before or after the request. Logging is optional and should never stop a network call. When no logger is available, the calls should run and simply skip logging.

Right now `ConnectAsync` calls `LoggerUtil.GetInstance().LogNetworkCallsToFile(urlInfo)` before it sends the request. The photo-fetching method does the same after its network-availability check. Both dereference the instance without checking it, so a null from `GetInstance()` throws before the HTTP work starts. `LogNetworkResponse` in the logger class has the same problem: it calls `GetInstance().LogResponseToFile(...)`, so even when the request succeeds, the response-logging step can still throw.

The smallest consistent fix is to use the null-conditional operator at each call site and let a missing logger mean "don't log". I could change `GetInstance()` to lazily build an instance, but that would quietly turn on file logging where nobody set it up, and it would change logger behaviour for every caller. So I'm keeping the change local. Any other direct `GetInstance().` uses in the project probably need the same look. A test should pin down that with no logger configured, `ConnectAsync` and the photo download get as far as the HTTP call and return their result instead of throwing `NullReferenceException`.